When a dead-load row's type is cleared in the load dialog, the saved job should simply leave that row out, and the job should save cleanly more than once in the same session. Reopening the file must give back the edited values without any blank-type dead-load rows.

The existing round-trip test sets a snow depth of 80 and a first-floor live load of 2100 in the load dialog. It saves once, reloads and checks both values. It never covers a dead-load row whose F_Type is blank, and it never saves twice. The save path probably drops blank-type rows as it writes. If it does that by changing the live DeadLoadTable, a second SaveData in the same session could trip over rows that are already gone or marked deleted. I still need to look at how SaveData filters those rows. The companion test that calls SaveLoadData twice after an import points at the same concern.

I'll extend this test rather than write a new one. In the dialog I'll clear the first dead-load row's type before closing with OK. Then I'll call SaveData twice on the same file and reload it in a fresh Designer. The test should pin down two things: the existing snow and live-load values survive the reload, and no row in DeadLoadTable has an empty F_Type. The second save must not throw. The test compares with an empty string, and a DBNull type's ToString() also gives an empty string, so this check covers it too.